The site tests only confirm that the submittal preview link returns "application/pdf". They never check what the PDF contains, so a broken or empty render would still pass. The test should also confirm that the generated PDF holds its expected picture on page one, as the internal-mode print test already checks its pages.

InternalModeTests already checks PDF content. It runs poppler's pdfimages with -list on the file, skips the two header lines of the output, takes the first column of each remaining line as the page number, and asserts {"1", "2"}. That logic sits inline in the test. SiteTests now needs the same check for the submittal preview, so copying the ProcessStartInfo block again would be the obvious route. Instead I'll move it into TestUi as a Friend function that returns the page array, keeping the process handling in one place.

The split is on vbLf with empty entries removed, so a trailing newline adds no phantom row. Lines are split on spaces for the same reason, since the columns are padded. InternalModeTests then asserts against the helper's result directly. SiteTests builds the file path with Path.Combine(SiteDomain.Folder, pdf) and should expect a single picture on page 1.